The SOAP proxy classes trace their calls with an attribute taken from a separate TraceExtension namespace and assembly. The SDK needs its own tracing extension inside DRADEVIO.OpenApiSDK.Inner. It should log each outgoing request and each incoming response unchanged, so the proxies no longer depend on that outside component.

Each generated proxy method, here AppReqDeleteGroupAbbr, carries the attribute fully qualified as TraceExtension.TraceExtensionAttribute. Some proxy files also import the TraceExtension namespace with a using directive. That ties every proxy to the external namespace. I want a TraceExtensionAttribute and a TraceExtension SoapExtension defined in DRADEVIO.OpenApiSDK.Inner. Every proxy namespace sits under DRADEVIO.OpenApiSDK.Inner, so each attribute can be written as plain TraceExtensionAttribute and C# name lookup finds it in the enclosing namespace. I could add a using alias instead, but that keeps the outside dependency, which is what I want gone.

The edit must reach every proxy file. Any leftover qualified use or stray using TraceExtension directive would fail to compile once the project reference is dropped. The other attributes and their order stay as they are. The new extension has to chain the stream and pass the bytes through untouched. A test should check that a traced call's request and response reach System.Diagnostics.Trace and that the SOAP payload arrives intact.